The exam screen's top bar and toast messages have no test coverage. We want a test showing that the battery and temperature indicators refresh from the probe's status after a scan starts, and that a toast appears with its text and then fades out by itself.

The scan screen, MainActivity2, probably refreshes pictureBox_Battery and pictureBox_Temperature on a timer from the connected probe. It also shows transient messages through AddToastLabel, which writes to a toastLabel that should hide itself later. None of this is exercised by the existing tests, so a regression in the timer or in the fade-out would slip through. I'm adding one UI-thread test that starts an exam through ProgramDriver.StartExam with a DeviceConnActivity, as the other tests probably do.

I clear both BackgroundImage properties first. That way the assertion proves a fresh refresh happened and not just the initial state, and I pump messages until both images are set again, for up to 3000 ms. For the toast, I check that it is visible right away with the exact text "Hello". Then I pump until it becomes invisible, allowing a generous 10000 ms so the fade timing doesn't make the test flaky. Closing the form at the end keeps later tests isolated.